Several test classes each carry their own private copy of the same small helpers. One helper ends a closing fade by sending the transition its "OnAnimationOver" message and then running two frames. Another runs the first frame and then presses the start button on the level panel. A third sets up a boss level with its marker and Freeze button. The copies are nearly identical and can quietly drift apart. I want each of these steps defined once in the shared test base and used the same way from every test class. No test's behaviour should change.

Right now this menu test class has a private FadeOver with no arguments. It sends "OnAnimationOver" to scene.transition and then calls EngineHost.Frame twice. The level tests have the same method, working on level.transition instead. The "first frame, then LevelStart" pair is written out inline in the enemy and tutorial tests. It is also wrapped in a private Begin in the weapon and late-boss tests. Those private versions read an instance field, level or scene, so they can't simply be lifted into the shared base.

That field dependency shapes the fix. I'll move the helpers into EngineTest as protected static methods that take the Level explicitly. FadeOver(Level) replaces the old FadeOver, Begin(Level) replaces Begin, and BossLevel(int) returns the Level it builds instead of assigning a field. Passing the level in is better than adding a protected level field to the base. Some classes call it scene and others call it level, and a shared mutable field would couple every test class to one naming choice. Inside the base, the existing build-and-start helper can call Begin too, so the start sequence lives in one place.

In this class, each call becomes FadeOver(scene), and the private method is deleted. The body must stay exactly the same: one message and then two frames. The assertions right after each call depend on that frame count. The switch happens on the first frame, and the second is the new scene's first frame, where the "sceneOpening" trigger and the translated titles are checked. The late-boss tests will write level = BossLevel(n), so their field stays set. The boss-level helper in the base needs fully qualified UnityEngine.UI types, because the base may not import that namespace. No new test is needed. The existing menu, level, weapon and boss tests passing unchanged is what shows the refactor kept the behaviour.